The schedule page is scraped for a date cell and a time cell. Both are parsed with the phone's own culture, so the same page gives different dates on different devices. On some locales it fails outright. For example, a US-locale phone reads a day-first date as month-first, or rejects it. Dates and times should parse the same way, day-first, on every device whatever its locale.

The code works through stringConsulta one cell at a time. It takes the text up to "</td>", trims it, and passes it to DateTimeOffset.Parse with CultureInfo.CurrentCulture. The date becomes tempDate and the time becomes tempTime. The existing comment already says the result depends on the phone's locale. The page probably shows day-first dates. On a month-first locale, a value like 03/04 then flips to the wrong day, and a day above 12 throws. The fix is to parse against a fixed day-first culture. I'll use CultureInfo.GetCultureInfo("en-GB") for both calls and reword the comment to match.

ParseExact with a hard-coded format would also be deterministic. But I don't know every shape the cells take, for example whether seconds are present, so a fixed culture keeps the parsing flexible and still removes the locale dependence. InvariantCulture is no good here because it reads dates month-first. The time parse changes too, for consistency, even though times depend less on locale. The 00:00 → 00:01 adjustment that follows is untouched. A test should run the parse under a US culture and a day-first culture and check that an ambiguous date such as 03/04 gives the same day and month on both.